The trial alert dialogs always say "X days and Y runs left", whatever the licence's state and lock mode. An expired trial shows negative counts instead of saying it has expired. A wrong computer clock is not mentioned. A days-only trial still talks about runs. The "continue trial" checkbox shows even when there is no trial left to continue. On the Persian dialog, the Reactivate button opens nothing.

Both the English and the Persian alert should state the actual situation in their own language, and should only offer what applies. Users currently get confusing or useless messages at the exact point where they need to act.

Today both frmTrialAlert and frmTrialAlertFa fill LabelControl5 from one fixed format string each, with _GetRemaingDays() and _GetRemaingExecution() plugged in. The state of the loaded licence never enters into it, so an expired trial shows the remaining counts gone negative. LicenceStateTests even has a test pinning that negative arithmetic. chkTrial is never hidden. The Persian form probably has no handler for btnReactivate at all. My TrialAlertTests theory runs the English dialog in the normal, expired and wrong-clock states, but it only checks the logo, the software name, the first page and the skin. So nothing catches any of this.

I want one place on Licenser that builds the status line for a given language. It should first look at the stored licence's state (activated, expired, wrong clock) and otherwise describe what the lock mode counts. Days gives days only, Executions gives runs only, DaysExe gives both. I don't want to duplicate that branching in each form's load code. Both forms would then call it with their language, and set chkTrial.Visible only when the state is CpuTrial. The Persian form also needs a click handler that opens frmEnterReactivationCodeFa. Once the status line no longer shows negative counts, I can drop the negative-counts test.

In the theory I replace the runs argument, which was 0 in every row, with the expected status text. In Days mode, starting today and run today, that should read "Trial: 30 days left.". Forty days back should read "The trial has expired.". A last run one day ahead should read "This computer's clock is behind the last run.". I also assert that chkTrial is visible only in the first row, and I rename the test to say it checks the status. I drop the skin assertion in favour of these, because they are what the dialog is for.

For Persian I add a fact with an expired days trial and Language set to Persian. It asserts the Persian expired sentence and a hidden chkTrial. It then walks btnBack plus each of btnOnline, btnTrial and btnOfline, expecting NavigationPage2, 3 and 4. Finally it registers UiThread.WhenShown for frmEnterReactivationCodeFa before clicking Reactivate, and asserts that the window opened. The Language setting is shared state, so I still need to check that the test class resets it between tests.